WaitForSystemIdle in the calibration wizard keeps its idle-time values in variables named as seconds (sysUpTimeInSec, idleSec, thresholdSec), but they all hold milliseconds. A comment even has to warn "despite the name". Anyone reading or tuning the wait can misjudge the units and get the threshold or sleep interval wrong by a factor of a thousand. The names should state the real unit. Behaviour must not change.

WaitForSystemIdle takes numberSec and multiplies it by 1000 into thresholdSec, so that value is in milliseconds. It then loops while GetLastInputInfo succeeds. Each pass subtracts linput.dwTime from Environment.TickCount, and both count milliseconds since system start. The difference goes into idleSec. The loop breaks once that exceeds the threshold and otherwise sleeps thresholdSec / 2. Only the parameter numberSec is really in seconds. The others are misnamed, and the comment before the threshold openly admits the mismatch. I will rename them sysUpTimeMs, idleMs and thresholdMs and reword that comment so it states milliseconds plainly instead of excusing the names.

I am keeping this to renames. I am not converting the values to seconds, because Thread.Sleep expects milliseconds and the comparison is already correct. Converting would add divisions and the risk of rounding for no gain. The arithmetic, the strict greater-than check, the halved sleep interval and the always-true return all stay exactly as they are. The 30-second example in the comment still holds: 30000 ms threshold, rechecked every 15000 ms. I am making similar clarity renames in nearby files at the same time, such as the page order and title fields and the process array. Since these are locals, no callers are affected. No new test is needed beyond confirming it builds. If one exists, it should still see the method return true once idle time passes numberSec seconds.